The main controller no longer compiles against the current GSI, sensor and licence enumerations. Its handler for incoming GSI power commands still uses command, return-code, code-type, sensor-state and licence-type names that those types no longer define. The controller needs to build again and keep its behaviour. A power-on command received while another application is active and a sensor is connected should still start the GSI application, or show the demo-end advice when GSI isn't licensed. Every command should still get a proper response.

The GSI command handler reacts to two power commands, RunIfPowerUp and PowerUp. It starts with a default "no error" response. If GSI is not already the current application and a sensor is present and not in the NotReady state, it checks the GSI licence. Then it either calls StartGsiApplication, passing whether the command was the RunIfPowerUp variant, or shows the demo-end advice and answers with an end-of-file system error. The sibling controller code is already being moved to the current vocabulary: ePurchased and eNotLicensed for licences, Rugged, Sensitive and Disabled for tilt modes. This handler is the part still using names the enums no longer carry.

I am mapping each old name onto its current counterpart rather than reshaping the logic. RunIfPowerUp becomes PowerOn and PowerUp becomes PowerOnSilent, so StartGsiApplication receives true only for PowerOn. NoError with CommandExecute becomes Ok/Ok, the failure response becomes GeneralError/Error, and NotReady becomes Disconnected. The licence condition now compares against eNotLicensed, the same value the toolkit and room-scan menu checks use. ESensorState probably lives in CyleNor.Sensor.HardwareInterface, so that namespace has to be imported here. The unchanged log line keeps reporting whichever response is sent.

Edge cases: with no sensor, or with GSI already current, the handler must still answer with the default Ok response and not start anything. PowerOnSilent must pass false. Other files using the old names still need a look. A test should pin down that with no sensor a power command yields an Ok response, and that PowerOn and PowerOnSilent reach StartGsiApplication with true and false respectively.